Toggling print preview mode more than once, or re-entering it while already in preview, loses the user's original font settings. The backup gets overwritten with the preview fonts, so leaving preview leaves the wrong size and family. Leaving preview should always bring back the user's pre-preview fonts.

Right now, every time the method runs with IsInPrintPreviewMode true, it copies _styleTransformer.FontSize and FontFamily into _backupFontSize and _backupFontFamily and then applies the preview fonts. If the handler runs again while we are still in preview, which is probably possible since it may fire on more than one change, the backup takes the already-applied preview values. Exiting then restores the wrong fonts. The else branch also runs RestoreFontSettings and SetFontSizeWithoutApplying even when no backup was ever taken, so it could push stale values or a size of 0.

I'll use _backupFontSize == 0 as a "no backup held" marker. I take the backup only when it is 0, restore only when it is non-zero, and clear it back to 0 after restoring. That avoids adding a separate flag. It assumes a real font size is never 0, which seems fair. A test should run enter, enter again, exit and check that the original size and family come back. It should also check that exiting without having entered does not change the fonts.